In ChemKernel, the code that follows a chain of linked lab objects to build a logical tube repeats the same four-part test in two places. It checks whether the next object is another tube that has not yet been used. Both walking directions use this test: the object's links and the objects linked to it. Keeping two copies in step is fragile. The check should exist once, with its meaning stated, and behaviour must not change.

As I walk from one tube to the next, I take the object found through linkedTo.guid, or the one found through linkedBy.linkByGuid in the other direction. I stop the walk if that object passes a four-part test. The object must be non-null. Its name must start with the string returned by the KX0HrYNeb(35292) call, whose contents are unclear to me. Its intDates[0] must not equal 1. Its linkByPropertys.Count must be greater than 1. The test appears twice, word for word. If one copy gets edited and the other does not, the two directions would disagree about where a tube chain ends.

I'm pulling the test into one small static predicate on ChemKernel that takes a LabObject. I'm giving it a short doc comment: another tube not yet used, with both ends free to connect. Both call sites will then break on that single call. I'm not folding the two branches together more deeply, because they read different fields (linkNameSW and linkByNameSW). The predicate has to keep the null check first so the short-circuit still guards the member accesses. It must also keep the exact comparisons: not equal to 1, and strictly more than one link. A test should confirm that the walk still stops at an unused tube from either direction. It should also cover the null case and the exactly-one-link case, and confirm the walk does not stop on an object whose intDates[0] is 1.